When a song is played from a payload only, its history entry is keyed by the raw type text from the payload. A payload that carries a known song type's name or id therefore lands in a separate tab from regular plays of the same type. Such plays should be grouped under the same type tab, with the type's proper name.

In AddLiveSongHistory, a known song gets its type field normalized to the type's ID column. The payload branch instead takes whatever LiveJsonValue returns for "type", "typeName" or "typeId" and uses it as both typeName and typeId. So a payload that says a type's name, or its id, produces a tab keyed by that raw string, and this probably duplicates the ID-keyed tab created for known songs. The fix is to look the payload's value up with LiveSongTypeFor. When that finds a type, I take its Name and the string form of its "ID" column, matching the known-song path. When it finds nothing, I keep the raw name as the key, as today.

I don't want to drop unknown types, because payload-only plays of unlisted types should still get their own tab. I assume GetColumn("ID") is never null for a real type, so I call ToString() directly. The comment near the colour lookup that says typeId becomes the type name to match the tab keys is now only true for unknown types, so it needs updating. A test should check that a payload naming a known type, either by name or by id, lands in that type's existing tab, and that an unknown name still gets its own tab.